The config file class has several rough edges. Opening a missing file throws away whatever was loaded before. Asking for an unknown name throws instead of returning an empty result. Adding an entry under a name already used by an entry, or under an empty section name, crashes. Walking the file stops at the first empty section. Entries fetched by section lose their section. These should behave predictably, and tests should pin that behaviour down.

At present openFile assigns the result of ElbeRexData.OpenFile straight to _data, so a failed open leaves _data null and the earlier content is gone. getValue and the typed getters dereference GetItem directly, so a missing name throws. The section-aware addEntry calls Add on whatever getSection returns, and that is null when an entry (not a section) already has the name. Per its updated comment it is probably also null when the name is empty. getFirst/getNext return _current as is, so an empty section ends the walk early. toConfigEntry builds entries without item.Code, and findFirst sets CurrentSection, which probably resets the section of the entry found last.

I'll open into a local variable and assign only on success, and make the getters null-propagate to null, false or 0. addEntry should return false when the section is null, and getNext should recurse while _current is null. I'll pass item.Code into ElbeRexEntry and set _sectionName instead of CurrentSection. Tests should pin that a failed open keeps "My Site", that unknown names read as null or false, that adding under a taken entry name or "" fails, and that after an empty section the walk still reaches "host" and then ends. They should also check that section entries keep "db".